The online levels feature (account registration, login, logout, password reset, level upload and shared levels) has no test coverage. Tests for it are needed. They must write level files and select levels the same way the editor tests already do, so both suites run from one shared set of level fixtures instead of duplicating them.

Right now the helpers for writing and loading levels are private to EditorTests. Saved builds a SerializableObject at a position and size. SaveLevelFile creates the Levels folder under dataPath and writes a LevelDataStorer with the spawn at the origin. LoadLevel sends SelectLevel with the level's index in the Save object's files list, clicks "Load Level", steps three frames and asserts that the selector canvas is gone. The new online tests need the first two of these to set up levels for upload, for example one with an end portal and one without, so I'm moving all three into the GameTest base as protected members. That way they aren't copied into a second class. LoadLevel moves with them because it belongs with the other two, even though the online tests pick levels through their own upload path.

SaveLevelFile stays an instance method because it uses the instance dataPath, while Saved and LoadLevel stay static. I'm adding System.Linq to the base file's usings, since the helpers lived in a file that already used it. EditorTests should still compile unchanged once it calls the inherited helpers. That needs a check for name clashes and for whether its own using directives are still needed.